Print job status lookups in the GDI print service misread the spooler's job list. A job that is not the first record returned is never found correctly, so a tile's status comes back wrong. Status lookups need to find any job in the list, whichever position it holds.

The loop that walks the buffer filled by the spooler's job enumeration treats the buffer as an array of pointers. It reads an IntPtr at i * IntPtr.Size, skips zero values, and marshals a JOB_INFO_1 from that address. That layout is wrong. At level 1 the records sit inline, one after another, and only their string fields point elsewhere. So the first "pointer" is really the leading bytes of record 0, and every later read lands only IntPtr.Size bytes further into the buffer, not at the next record. I will index by Marshal.SizeOf<JOB_INFO_1>() from the start of the buffer and marshal each record in place. The zero check goes, because it has no meaning for inline data.

A test should hold two jobs so that the one asked for is the second record. It should query by document name and by id and expect Submitted. After both jobs are cancelled, the status should read Completed.